The planning query API, in both V4 and V5, exposes open workspaces through the method GetSelnoLorpaces and the type SelnoLorpaceInfo. These names are unclear and do not say what they return. Callers should be able to find and read the API as GetOpenWorkspaces returning OpenWorkspaceInfo, with behaviour unchanged.

Today the V5 query service's GetSelnoLorpaces reads the current media session. It projects each entry of OpenMediaWorkspaces into a SelnoLorpaceInfo and calls ToList, so callers get a snapshot. When there is no session it returns an empty sequence, never null. The V4 service does the same thing in a slightly different form. The behaviour is fine. Only the names are a problem, because nothing about "SelnoLorpace" tells a reader it describes an open workspace, and the V4 class docs already say "open workspace".

I am renaming rather than adding aliases, so the method becomes GetOpenWorkspaces and the info class becomes OpenWorkspaceInfo. That means renaming the class in both V4 and V5, including its internal constructor, and the IQueryService member that these methods implement. Every caller still needs a check. Because this is a public API, external consumers will break, and that probably deserves a note. Tests should keep pinning the null-session path returning an empty sequence and the snapshot not tracking later workspace changes.